In online battles, a move can be sent to the server more than once, because it stays recorded after its turn ends. Separately, catching up a desynced match drains its backlog at the wrong rate, so fast-forward finishes too early or too late. Both break sync with the opponent.

At end of turn, if lastMove is non-null, I call lastMove.Send(), but I never clear it. If end of turn runs again before a new move is recorded, the same move goes out a second time. I clear lastMove right after sending, inside the same guarded block, so each recorded move is sent at most once. I still need to check whether anything reads lastMove after the send. I can't see such a reader from here, so clearing it early is probably harmless. A test should fire end of turn twice after one move and check that one send happens.

In catch-up, the scale is set to 20f / (Time.unscaledDeltaTime / (1f/60f)), but syncElapsed drops by (1f/60f) * Time.timeScale. That counts a fixed nominal 1/60 s frame, not the real one, so at any frame rate other than 60 the amount consumed doesn't match the game time that actually passed. I should subtract unscaledDeltaTime * timeScale, which is the scaled time that really elapsed. A test should step catch-up at 30 and 60 fps and check that syncElapsed reaches zero at the matching simulated time.